When the button's click action is set more than once on the same control template instance, one click runs the action several times. That gives repeated dialogs or duplicated work. One click should always run the action exactly once. Also, the folder icon's tooltip shows a raw image filename to users. It should show a localized label instead.

Right now, each time the sync or async click setter runs on the same template, it stores the new delegate in _onClick or _onClickAsync. It then subscribes UserFacingControlBase_MouseLeftButtonUp1 or UserFacingControlBase_MouseLeftButtonUp2 to _borderButton.MouseLeftButtonUp again. A comment even warns that every call adds another subscription. The handler only reads the stored field, so N calls mean the latest action runs N times per click. I could add a boolean that tracks whether we have subscribed. But unsubscribing the same method handler just before subscribing is simpler and doesn't fail. Removing a delegate that isn't attached does nothing, and delegate equality on the same instance method matches. I apply this to both paths and update the comment. One case remains open: if both setters are called, both handlers stay attached. That is an existing behaviour I'm not changing here.

Separately, _imageIcon.ToolTip is set to the literal "TOOLBAR-folder-48.png". I'll route it through Localizer.Localize("Clear"). The "Clear" key probably needs to exist in the resource files, so I should check that. A test should set the click action twice and confirm a single click fires it once, for both the sync and async variants.